Saving a price list in the editor keeps only the header fields. Any species or product edits are silently lost. If the file cannot be written, the editor still reports success and clears the change flag. A new price list is also saved without the file type, name, machine and date fields that every price list carries. Files that are opened do not show their species and products. Saving should write everything the editor holds, keep what it does not hold, stamp the save date, and report a failed write. Opening a file should show its species and products.

Right now SaveAptFile fills the header variables through SetText and then calls aptFile.SaveToFile. It throws away the string that call returns, sets FilePath, clears HasChanges and returns true. Nothing from SpeciesInfoList or the products reaches aptFile, so species and product edits are lost on every save. A failed write looks like a success. On the loading side, the dispatcher blocks that should fill SpeciesInfoList are empty, and no products are built from the file. The user control's Save also ignores the false that Validate failures produce.

For saving, I want to rebuild the species and product variables from the view model just before SaveToFile, using aptFile.ExternalSetVariable. Per species that means count, names, codes, product counts, bark data, grades, stem types, product groups, sound knot constants and diameter*height classes. Per product it means classes, limits, settings and the matrix cells. I could patch only the values that changed, but counts and list layouts shift whenever a product is added or removed, so rewriting the whole set is simpler and consistent. I'll use the existing CollectMatrixValues helper to gather the per-cell lists in product order. What the editor does not model, diameter sections and free bucking, stays as read. For free bucking (119.1) I keep the file's list only when it has one entry per product, and otherwise write zeros. A mismatched list would be corrupt.

A new price list has no file yet, so reading from it makes no sense. I'll add a small read helper that returns null unless aptFile.FileName exists on disk. When it returns null, I fill 1.2, 1.3, 2.2 and 3.2 from the view model and set the creation date 13.4. The save date 12.4 is always set to now. Any SaveToFile result other than "OK" becomes an exception carrying that text. That stops FilePath and HasChanges from being updated after a failed write.

Several encodings need care. Bark function 2 rows (112.2, 113.2, 113.3) are written only when some species uses it. All-zero rows are dropped, and the deduction goes back to hundredths by multiplying by 100. Stem types are numbered from 0, with Math.Max guarding a missing one. Product groups are numbered from 1, so a missing group becomes 0. 500.1 is a single value, taken from the first species that has one. The distribution (191) and its deviation (192) keep the type number the file uses, and 192 is written only if some product allows distribution. Start grade (144) is written only when IncludeStartGrade is set. Sound knot constants are written only when any of them is non-zero.

Loading must mirror these encodings. I'll add a loader that walks aptFile.GetAssortments, puts each product into its species by SpeciesIndex and fills the matrix cell by cell. Colours are bits 1, 2 and 4. A negative limitation is a bucking criterion, so Min and Max split it into the two cell fields. The loader is called after the species are built, and the empty dispatcher blocks need to clear SpeciesInfoList and refill it. The user control's Save has to throw with the joined Errors when SaveAptFile returns false. The doc comment on SaveAptFile changes to match.

Tests should cover a round trip: open a file, save it unchanged, reopen it, and check that prices, colours, limitations, distributions, classes, stem types and product groups are equal. They should check that a new list gets the header fields and both dates, and that a second save updates only 12.4. Free bucking should survive when the product count is unchanged and reset to zeros when it changes. A failed write should throw and leave HasChanges set.